The ATC transmission parser returns empty or wrong values for many instructions, so readbacks and explanations come out broken. Headings with no turn word are read back as right turns. Speed instructions lose their slower or faster qualifier. The QNH and inHg altimeter cases are swapped. Runway sides become German words or are missed when written as a letter ("25C"). Altitudes in feet, "taxi to X via Y" and a runway placed before the clearance phrase are not recognised. The parser should produce correct standard readbacks such as "Runway 25L, Cleared to Land" and "ALTIMETER 29.92".

The parsing loop already reads named groups: "direction" and "heading" for headings, "value" for QNH, "code" for squawk, "runwayNumber" and "side" in DoZiffer, "clearance" and "flightLevel" for IFR clearances, "side" and "next" for vacate. Most of the regexes only have positional groups, though. Every one of those lookups fails and returns an empty string. That is the main reason for the blank fields. The heading case is the worst, because an empty direction falls through to TurnDirection.Right. The speed loop asks for a "unit" group that no pattern has. The most direct fix is to name the groups inside each regex, so the loop and the patterns agree. Renumbering the code to positional indices would break again the next time a group is added.

Several patterns are also too narrow. _lineUpRe requires a lookahead for "cleared for take off" and a "runway N" straight after the phrase, so a plain "line up and wait runway 25C" never matches. The take-off and landing patterns have the same fixed "runway after phrase" shape, and they miss "runway 25C cleared for takeoff". I want one shared runway fragment with named "runwayNumber" and "side" groups. It should accept spoken sides (left, right, center/centre) and single letters, and it should be allowed before or after the phrase. The same reuse applies to levels. Climb, descend and maintain need a shared fragment that treats three digits as a flight level unless feet or knots follow, and otherwise takes 3 to 5 digits as an altitude. The existing check on m.Groups["fl"].Success then decides whether the value is a flight level.

Some of the mappings are simply wrong. The inHg loop builds the decimal-split value, for example 29.92, and marks it as inches. The plain QNH loop keeps the hPa value. Today these two are swapped. Plain QNH also needs a negative lookahead for "inhg", so a single "qnh 2992 inhg" does not produce both instructions. DoZiffer should append L, R or C instead of "links", "rechts" or "Mitte". The "atc." prefix in hold-short and FixCallsignAlphabet has to go. Those call sites then pass a string, so I still need to check that a string overload of DoZiffer exists and does the right thing. Take-off and landing clearances currently put the callsign into their second field, which is the wind, so they should pass an empty string. The IFR clearance should put the following climb or maintain into the initial-climb field and leave the departure empty. It also should no longer pick up the "resume own navigation" free text from the whole transcript.

The speed qualifier should come from the verb: reduce or decrease gives slower, increase gives faster, and maintain gives nothing. Vacate should report "NÄCHSTE" when the leading word is "next", because that is the word the explanation understands, and the upper-cased turn side otherwise. The taxi pattern needs to stop its route at " to " and to accept a trailing "via" after the destination. For that, the destination groups become lazy and the pattern is anchored at the end.

Outside the parser, the explanation records probably pass their Say arguments in German, English order, while the new tests expect English for Language.English. Those calls need swapping. The first-call text in Erstruf also needs proper English phrasing.

The tests should pin one full readback per transmission. That covers squawk, the heading with and without a turn, reduce speed, contact, both QNH forms, runway sides given as a letter and as a word, line-up, a taxi route before and after the destination, feet versus flight level, hold short, and an IFR clearance with a climb. Each test should also assert that no instructions are discarded. Field-level checks should cover an empty landing wind, TurnDirection.None on a bare heading, an empty qualifier for maintain speed, and the IFR departure and initial climb split.